In the visual Excel exporter, the injected DDS helper is stored in a field called `_dshelper`, and the constructor parameter is called `dshelper`. That drops a "d" from the type name `IDDSHelper`, reads like an unrelated "DS helper", and doesn't follow the camel-case style of the class's other dependencies. Please rename the field and the parameter so they clearly match `IDDSHelper` and the class's naming style. Exporter behaviour must stay exactly the same. The goal is that someone reading the export loop isn't tripped up by a misleading name.

`VisualExcelExporter` gets its collaborators by constructor injection and stores each in a readonly field: `_visualExcelTemplateResolver`, `_sheetMultiplier`, `_tableOfContentBuilder` and so on. The `IDDSHelper` dependency is the odd one out. Its field is `_dshelper` and its parameter is `dshelper`, which loses one "D" from the type name and writes "helper" as part of a lowercase run instead of as its own word. In the export loop the field is used twice. `IsReported(ddsRepository)` lets tables with no rows be skipped so the template sheet stays unchanged. `ContainsOpenAxis(ddsStructure, Orientation.Sheet)` decides whether to multiply the sheet through `_sheetMultiplier` or to fill the template sheet under a single empty `ContextCombination`.

The fix is a straight rename. The field becomes `_ddsHelper` and the parameter becomes `ddsHelper`, keeping the full "DDS" prefix and camel case like its neighbours. I'm deliberately not renaming the interface itself or changing how it's injected. The type name `IDDSHelper` is already correct, and renaming it would ripple into other files for no benefit. I'm also keeping the constructor parameter's type and position unchanged. Dependency injection resolves by type, so the parameter rename only matters to callers using named arguments, and I should search the project for any `dshelper:` named-argument calls to confirm there are none.

Since the field is private, the places to update are the declaration, the assignment in the constructor and the two call sites in the loop. There may be other uses in parts of the file I haven't reviewed yet, so I'll let the compiler flag any leftover `_dshelper` reference. One thing I'm noticing and leaving alone: the constructor takes `propertiesWriter` for the field `_reportPropertiesWriter`. That is a separate naming mismatch, and this change doesn't need to widen into it.

Nothing about behaviour changes, so I don't need new tests. The existing exporter tests should pass unchanged, in particular the ones covering unreported tables being skipped and the open-sheet-axis versus single-sheet branch. If a test builds the exporter with a named `dshelper` argument, it has to be updated to `ddsHelper`. That would be the only place the rename is visible outside the class.